The comments on TouchDevice say every send method requires state 1 and that every send fails with detail 9 after Finish. That is wrong for SendChangeMonitorId and SendChangePartsConfig, which do not check state. The comments should describe the real behaviour so callers are not misled.

The class summary on TouchDevice says every send method needs state 1. The comment inside Finish repeats this: once state drops to 0, every send returns false with detail 9 until a new instance is built. SendChangeMonitorId and SendChangePartsConfig don't fit that. They don't look at state at all, so they still work on a finished or unmatched device. The comments overstate the guard, and someone reading only the docs would wrongly assume those two calls fail after Finish.

I'll only correct the wording. The summary will name the two exceptions, and the Finish comment will limit the detail-9 claim to sends that check state. Adding a state check to those two methods would also make code and comments agree. But that changes behaviour that callers probably rely on, and I haven't checked those callers. Nothing outside this file needs changing. Since the change is comment-only, no new test is needed, though one confirming that those two sends skip the state check would keep the comments honest.